On service floors, when the secretary or the blacksmith asks for a card and the player picks one, their reply chat opens and is dismissed. After that the game does not go back to a normal running state. The player should regain control of the grid once that reply is closed.

Today startGameAgainNextFrame waits for the end of the frame and then sets _currentState. If the state before the chat was Transition it becomes Running, and in every other case it goes back to _beforeChatState. When the chat is opened while the card window closes, _beforeChatState is probably Trap, because the card picker runs in that state. So closing the secretary's or blacksmith's answer restores Trap rather than Running, and the player is stuck.

Trap, like Transition, is a state that should not outlive the chat that followed it. I'll treat it the same way, so both map to Running. Every other state still comes back as it was. I'll also extend the comment to mention this second caller. A play test should cover both NPCs: accept the secretary's "Prove you're a monster?" with monster_card and hand the blacksmith rock_3, then confirm that after each reply is dismissed dungeon.currentState is Running.